This is a cleanup in the common telemetry/machine-id code. One method stores the result of a fire-and-forget HTTP send in a local that nothing reads. Another reads the saved machine id through a StreamReader that is misleadingly named "writer". Tidy both so the code says what it does, with no change in behaviour.

The send path builds an HttpRequestMessage carrying the serialized request. It then blocks on Client.SendAsync(...).Result and assigns the outcome to a `response` variable. Nothing reads that variable, so readers may wonder whether a status check is missing. Calling Wait() on the task keeps the same blocking behaviour. It also makes plain that the response is deliberately ignored. Any exception still surfaces from Wait(), wrapped in an AggregateException as with .Result, and the surrounding catch swallows it as before. I am not adding a status check, because that would change behaviour, not tidy it.

In the machine-id read, a StreamReader over the isolated storage file is named `writer`. I am renaming it to `reader`. That is purely cosmetic: the ReadLine/Trim logic and the null-for-blank rule stay the same. No test change should be needed. The existing behaviour, that a blank or missing first line yields null, is worth keeping covered.